Throughout Module1, memory and container helpers are called through short, opaque names: fgi to allocate, fgh to free, fgo for the container orphaning hook. Each one only forwards to a member that already has a clear name. Readers must look up every short name to learn that it means operator new, operator delete or orphanAll. The wanted outcome is that every body calls those operations by their real names, with behaviour unchanged. The short forwarding names should no longer exist, so that new code cannot pick them up again.

Today the string and path routines in this file allocate and free through forwarders. dba frees the three MYSTR buffers at offsets 0, 4 and 12 with fgh and then zeroes the slots. dbf, dbo and dcb each free a single block with fgh. The growth and assignment paths get a new block from fgi, copy into it, and free the old block with fgh. The vector tidy routine calls Module1.fgo before it walks its items. Each of these is a one-line wrapper in the shared file of imports and call forms. fgi returns @new(size). fgh(void*) calls delete(p). fgo calls orphanAll(self). The wrappers add nothing except an extra name to look up.

My plan is to call the targets directly. fgi becomes @new, fgh becomes delete, and fgo becomes orphanAll. Every call in this file already passes a uint size, a void* or a container pointer, so these map onto the existing overloads with no new casts. I will then delete the wrappers themselves, including fge, which only forwards to facetDecref. I considered the alternative of keeping the short names and marking them obsolete. I'm not doing that, because it leaves two names for one operation, and the point is to have one.

The wrappers also accepted int and uint for fgh. Other bodies rely on those forms: the vector growth code frees a uint first, and the buffer release frees a uint data. delete(int) already exists as a call form, but I need to add delete(uint) next to it so those call sites still bind. Otherwise the cast lands on the wrong overload or fails to compile. I'm also replacing the similar short trackbar and wave helpers used by the wave editor with GetTrackBarPosition and GetWavePeak. That needs int-taking call forms for GetTrackBarPosition and RedrawListViewItems, because the editor passes handles read from raw offsets. The header comment that mentions the joins should be cut down once they are gone.

Behaviour must not move. The old fgh doc said null is fine, and that stays true, since the calls reach the same delete. In dba, the slots at +4 and +12 can legitimately be zero, so freeing null there must stay harmless. orphanAll is documented as a no-op with _Container_base0, so dropping the fgo hop changes no container state. The ordering in the growth path matters. The terminator is written into the new block before the old block is freed, and only then is the pointer swapped. A plain rename keeps that ordering.

In the wider codebase I still need to search every file for remaining fgi, fgh, fgo, fge, eyg and eyv references. Any caller I miss will break the build once the wrappers are removed, which is actually a useful check. facetDecref callers need the same look, since fge goes away and I cannot yet say where it was used. Overload resolution also needs a careful look wherever an int or uint expression is passed to delete. That way no call silently picks the void* overload through an unintended conversion.

For tests, the build itself pins most of this: no short names left, and all delete, @new and orphanAll calls resolving. Beyond that, I want a test that exercises the MYSTR lifecycle. It should set text, grow the buffer, assign a new string, and call dba. It should then check that the slots at 0, 4, 8, 12 and 16 read zero afterwards and that nothing is double-freed. A second check should grow a vector past its capacity and confirm the contents survive the move into the new block.